In the character unlock screen, picking a form from one character family (Kugo, Verge, Han, Mirai, Tenko, Kuro or Getto) only hides that same family's previously shown form panel. If a form from another family was open, its panel stays visible underneath, so two form panels overlap. The currently selected base character panel can also stay visible behind the form panel, because only some base panels get hidden. Selecting any form should leave exactly that one form panel showing, with no other family's form and no selected base panel on screen.

Each of the seven form click handlers works the same way. Once the 0.25 s throttle in clickbuttonTimer allows it, the handler deactivates its own family's panel at the stored index (kugoselected, vergeselected, and so on), stores the new index, and activates the new panel. It then hides base CharUnlockCanvas entries starting at 1, with an upper bound of 10 for most families and 22 or 23 for Kuro and Getto. Nothing in a handler touches the other families' form arrays. The selected index is also left as it is.

This gives two visible faults. If I open a Kugo form and then click a Verge form, KugoFormsCharUnlockCanvas[kugoselected] stays active, so both panels show at once. The base panel for the current selection also survives whenever selected falls outside the range the loop clears. Index 0 is never covered, because every loop starts at 1. For the families bounded by 10, any selection at 10 or above is missed too.

For the families, I plan one private helper that deactivates the stored panel of all seven families, and each handler calls it before it does its own work. Each family keeps only one tracked index, and the handlers only ever turn on the panel at that index, so hiding the tracked panel per family should be enough. I do not need to loop over every entry of every array. That holds only if nothing else in the class turns on form panels directly, which I still need to check. Each handler's existing line that hides its own family's panel becomes redundant, but it does no harm, so I leave it alone to keep the edit small. For the base panel, I hide CharUnlockCanvas[selected] right after the form panel is shown. I do not change selected itself, because other code probably relies on it, and the existing comment says it is left unchanged on purpose.

The new requirement matters more than it looks. All seven families now get indexed on every form click, not just the one clicked. Every stored index starts at 0, so panel 0 of every family must exist, and every family's array must be assigned. Before, only the family actually used needed that. I am widening the comment to say so. A missing or short array in any family would now throw on a click in an unrelated family, so the scene setup needs a look. Indexing CharUnlockCanvas with selected also assumes selected is always a valid index there. Other code probably uses it the same way, but I want to confirm that.

The order of steps is fine. Hiding everything first and then activating the clicked panel means that clicking the form that is already shown just switches it off and on again. Doing the base-panel hide after the activation does not matter, because the two belong to different arrays. The throttle and the loops with their bounds of 10, 22 and 23 stay exactly as they are.

A test should cover several cases. Opening a form in one family and then a form in another should leave only the second panel active. Opening two forms in the same family should still swap them correctly. With selected set to 0, and separately to a value of 10 or more, opening a Kugo form should deactivate that base panel. A click within 0.25 s of the last one should still change nothing.